The generated Ebx type classes spell out redundant casts in their metadata attributes, such as `(ushort)16627`, `(byte)4` and `(ushort)(0)`, on every class and field. The style also varies from file to file: some use casts and some don't. This makes the classes noisy to read and review, and inconsistent with each other. The metadata should be written as plain literals everywhere, while every class and field keeps exactly the same metadata values.

In this file, TeamPlayerLinksRow and its five fields carry EbxClassMeta and EbxFieldMeta arguments wrapped in explicit casts. The class is declared as type 16418, alignment 4, size 16. The fields use type 16627 for the three ints at offsets 0, 4 and 8, and 16579 for the two bytes at 12 and 13, each with a trailing `(ushort)(0)`. These are compile-time constants that fit in their target types. C# converts such constants to ushort, byte or uint implicitly, so the casts add nothing. Some sibling files already omit them, for example `[EbxClassMeta((ushort)53, 4, 12, "Contact")]` and a trailing plain `0` in EbxFieldMeta, which shows that plain literals compile against these attributes.

I will strip the casts and leave every value untouched. I will not change offset styles either: where a file already writes `12u` or `0u`, I keep it, so this stays a purely cosmetic pass. The same cleanup applies to the other Ebx classes that still carry casts.

One risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, dropping a cast could bind a call to a different overload, and I still need to check that. Every literal must also stay in range: 16627 and 49405 are under the ushort limit, but any value above it would fail to compile, just as it already does with the cast. A useful test reads the attributes back through reflection, for example on TeamPlayerLinksRow. It should confirm the class type, alignment and size (16418, 4, 16), and each field's type and offset. Keeping FieldIndex 3 on JerseyNumber and 4 on Position confirms the ordering is untouched.